Several small bugs slip past the current tests. A music group with only one track freezes the game when that track was the last one played. Taking a hit while overhealed seems to start a second health drain. Finishing a level with no kills still moves the kill-count achievement. A shown interstitial ad is dropped before the player has closed it. Hiding and reshowing the Play Games panel makes one sign-in be handled twice. A sound player with no clips keeps adding audio sources. Each should behave correctly and be covered by a test.

Today ShowRndChildren.Start draws a random child index in a do/while and loops while the index equals PlayerDataManager.LastSountrack. With a single child, every draw returns that one index. If it was the last soundtrack, the loop never ends and the frame hangs. The fix adds a childCount > 1 condition to the loop, so one child is always taken. To test it I set LastSountrack to 0, build a "Music" parent with one inactive child and a ShowRndChildren, and step the host inside a Task bounded by Wait(5000). A regression then fails the test instead of hanging the whole run. The child must end up active.

The interstitial change lives in PlayServices. At present the ad shown is just cleared and PrepareAD loads the next one, so the old object's life is tied to preparing the next ad and not to the player closing it. I keep a local reference to the shown ad and destroy it from its AdClosed handler. The field is nulled before PrepareAD, so the same ad can never be shown twice. The test reads the private "interstitial" field before tapping EndGame.Next, then steps until ShownCount rises, capped at 10 steps. It asserts the ad's "destroyed" flag is still false, and after 1.5 seconds asserts it is true. That 1.5 s wait already exists before the move to the menu, and the test double probably closes the ad within it. That needs a look.

The other fixes sit in code I still need to check. For overheal, the scenario already waits 3 s after healing and expects a loss of 2 to 4 points. I add a 5-point TakeDamage while still above the maximum and expect the same rate over the next 3 s. A second drain coroutine started by the hit would roughly double the loss, so the same range catches it. For the achievements, the timed level ends without kills, so YOUR_ACHIEVEMENT_KILLER_ID must stay locked with CurrentSteps at 0. Whatever increments it probably counts something other than kills and has to be narrowed.

For the Play Games panel, the likely cause is a handler subscribed in OnEnable with no matching unsubscribe. Disabling and re-enabling the panel then leaves two listeners. The test toggles the "PlayGames" object off and on and records the log count. After tapping LoginManager.LoginLogout, exactly one "score 0 to <players leaderboard>" line must appear after that mark. Assert.Single makes the duplicate visible. I also want ChangeUser to disconnect GooglePlayConnection after Logout, since Logout leaves the state connected before the new login.

For AudioPlayer, a component with an empty Clips list should create its two AudioSources once and reuse them. PlayRandomIdle must not fail on an empty list, and PlaySound of a missing name should play nothing. The test calls PlayRandomIdle and then PlaySound twice on a fresh "Silent" object, and asserts exactly two sources. Where the guards belong in AudioPlayer still needs reading.

Alongside this I carry the MessageBox, ShopGoodsInfo and shop tests. Message delay should count from when the earlier messages actually show, tracked by a free-time mark. Prices should be parsed whole, like "1,299.99" or "120". The Option path should hide the loader before it returns. The silencer, laser and grenade toggles should check activeInHierarchy. These are all tested in their own files.